Three gameplay bugs need fixing. In non-highway modes such as traffic mode, anything that uses the player's car controller breaks, because that reference is only set up in highway mode. Over-speed coins are added to the total again on every tick the car spends at or below the threshold, so the player gets far too many coins. Passing a ring shows a points label of 1 when it should show 75.

Right now `playerCarController` is assigned only inside the highway-only initialisation, and the comment before the `highwayMode` check says so. Any code that reads it in another mode gets nothing. Traffic mode needs the controller too, for cash and boosts, so I'll fetch `RCCCarControllerV2` in `Start` next to `playerRigid`. That runs in every mode. I'll also update the comment so it lists only the near-miss audio, the clips and `trafficCarsLayer`. The game-scene test for traffic mode should open `trafficMode` instead of `highwayMode`, so it actually covers this case.

The over-speed branch runs on every tick at or below the threshold while the game isn't over. Each time it adds `(int)overSpeedCoins` to `totalCoins`, but `overSpeedCoins` is never reduced, so the same coins are banked again and again. Zeroing it would throw away the fractional progress toward the next coin. Instead I'll subtract only the whole part, so the fraction carries over. The test should set `overSpeedCoins` to 10.5, drive below the threshold long enough for the bar to close, and assert that `totalCoins` is exactly 10. That check catches both the repeat banking and any rounding error. The ring-pass case is simpler: the value passed to `TakenPointsLabel` changes from 1 to 75.